The code that receives a screen frame hardcodes the body length as 6400 bytes in two places, both for the buffer it fills and for how much is left to read. That duplicates the screen buffer's own size. The two should always match, so a change to the screen size cannot leave frame reading behind.

When a screen arrives, the handler allocates a 6400-byte screenData array, finds the end of the header in firstPacket, copies what body bytes came in that packet, and then computes bodyLengthRemaining as 6400 minus bodyLengthInFirstPacket before looping on the stream until the screen is full or the peer closes. The literal is the same number the screen buffer is built around, but nothing ties them together. If they drift, a frame is either truncated or the loop waits for bytes that never arrive. I will use ScreenBuffer.Size for both the allocation and the remaining-length calculation. I still need to confirm that it exists, is a compile-time or static value, and equals 6400 today, so behaviour is unchanged.

The header check, with its headerEnd + 4 > packetLength bound, stays as it is. The comments that quote 6400 and the 1060/5340 example still describe the current size. A test should feed a frame split between the first packet and later reads and check that exactly ScreenBuffer.Size bytes end up in screenData.